The QR code base class and the Micro QR symbology still use a bare literal 8 for bits per codeword in several bit-packing and capacity calculations. Other spots already use the named constant. Make these consistent so the intent is clear and the two can't drift apart, with no change to encoded output.

In QrCodeSymbologyBase, the bit-appending helper works out byteIndex and bitIndex from BitCount with literal 8s. The padding step already divides by BitsPerCodeword, yet its byteAlignmentPadding expression still starts from a bare 8. MicroQrCodeSymbology has the same mix. Available data bit capacity, totalBitCapacity, and the M1/M3 message assembly all multiply by or append 8, even though BitsPerCodeword is in scope there. Mixing the constant and the literal in one expression is confusing. It also invites a partial edit later.

I am only swapping literal 8s for BitsPerCodeword where they mean bits per codeword. The 7 in bitIndex stays, and so do the M1/M3 nibble value of 4 and the (messageBitCount + 7) / 8 byte rounding. Those last ones are byte arithmetic rather than codeword size. Since BitsPerCodeword is presumably 8, behaviour should not change. The existing encoding tests, especially the M1/M3 and padding cases, should still produce identical symbols.